Vote resolution is implemented twice. VotingCoordinator has its own private rule for when a kick or give-up vote is decided, and the UDP server has a separate one. They agree today, but any fix or tweak to one can silently leave the other behind, so the same vote could end differently depending on the path that handles it. There should be a single rule for "passed", "failed" or "still open", and the coordinator and the UDP server should both use it.

VotingCoordinator checks for a decision in two places: when a ballot is cast, and on every tick of the vote loop after Recalculate refreshes the eligible count. Both call a private DetermineResult. It returns 1 once VotedFor reaches RequiredFor. It returns 2 once VotedFor plus the pending ballots can no longer reach RequiredFor, where pending is EligibleCount minus for and against, clamped at zero. Otherwise it returns null. PhotonUdpHandshakeServer has DetermineUdpVoteResult with the same documented behavior and the same zero clamp on pending ballots. It is private, which is the only reason the coordinator carries its own copy.

I could leave the coordinator as the owner and have the UDP server call it. But the UDP version already carries the worked example and the stale-EligibleCount note, and the surrounding work is consolidating on PhotonUdpHandshakeServer as the single owner of shared rules; RoomManager, for example, is switching to its ParseMatchFilter and RoomMatchesSpec. So I'll make DetermineUdpVoteResult internal, point both call sites at it, and delete DetermineResult. The EarliestDecisionUtc gate stays in the coordinator at both sites, so the delay before an early decision does not change. When there is no early decision, the timeout path still runs when the end time passes.

The edge cases to check are the boundaries. With 0 eligible, RequiredFor is forced to at least 1. VotedFor exactly equal to RequiredFor must pass. When for plus pending lands exactly on RequiredFor, the vote stays open, and one less makes it fail. Votes cast beyond EligibleCount must not push pending below zero. A test should cover these through the coordinator and confirm that both call sites give the same results as before. It should also check that nothing else referenced the old private method, and that the internal visibility of the UDP method compiles.